The XML merge helpers in the installer utilities are hard to read because their variable names say the wrong thing. In the attribute-copy loop, the attribute on the destination node is named as if it were the source attribute. The lookup helper takes a whole source node in a parameter named as though it held only a name. The type-attribute comparison uses single-letter regex matches. There is also a redundant cast on the result of appending a child. I want these renamed and tidied so the code says what it does. Merge behaviour must stay exactly as it is, since this runs during installs and upgrades.

The merge walks the source document's nodes. For each one it finds or creates a matching node under the destination parent, then copies attributes across. When no match exists, it appends a new element built from the source node's name and namespace URI. The result is cast to System.Xml.XmlNode, but AppendChild already returns that type, so the cast does nothing and only adds clutter.

The attribute loop is where the naming really misleads. For each source attribute it fetches `matchingDestinationNode.Attributes[attrib.Name]` into a variable called `fromAttrib`. If that is null, it creates and appends one. Then it assigns the source attribute's InnerText to it. So the variable holds the destination side, and the "from" name makes the copy read backwards. Anyone maintaining this could easily swap the assignment while "fixing" it. I'll rename it to `toAttrib`, which matches the comment above the loop about copying source attributes onto the matching node.

The `SelectSingleNodeMatchingNamespaceURI` overloads take a parameter called `nodeName`, but its type is XmlNode. The body reads both `.Name` and `.NamespaceURI` from it, so it is really the source node being matched against the children of `node`. I'll call it `sourceNode` in all four overloads. The first three overloads each forward to a longer one, so every forwarding call needs the new name too. These are private static methods and callers pass the argument by position, so nothing outside the bodies should need to change. That is worth confirming with a search for named-argument uses.

In the type-key branch, `a` and `b` are the matches of `_typeParsePattern` against the child's attribute text and the key attribute's text. The code compares `Result("$1")` only when both succeed. I'll rename them `childTypeMatch` and `keyTypeMatch`. The condition itself stays exactly as it is: both must succeed and the first groups must be equal as strings. I'm deliberately not reworking the logic. Examples I'm leaving alone include the case-insensitive name and namespace comparison, the `iElemCount` counting, and the `IsEmpty` assignment based on HasChildNodes. Mixing a behaviour change into a readability pass would make it hard to review. The alternative of adding comments over the old names would leave the misleading identifiers in place, so renaming is the better fix. The mixed tab and space indentation also stays as it is, to keep the change small.

The same cleanup applies next door, where the merge result and the saved connection-string lines have vague names. There `existingDocIntl` becomes `mergedDoc`, `dbLine` and `dbLine2` become `adConnectionLine` and `metteamContextLine`, and `NewFileLines` becomes `newFileLines`. Those renames touch every use within their methods, so each method must still compile with no leftover references.

For verification, existing behaviour is the spec. A test should merge a source document into a destination where one element already exists with some attributes and another is missing. It should then check three things: missing elements are created with the right namespace, existing attributes are overwritten with source values, and absent ones are added. A second case should pin down the type-key lookup. Two children whose type values yield the same first capture group should match, and a value that fails the pattern should not. Running the same inputs before and after the rename and comparing the serialized output would confirm nothing moved.